The pre-1.8.0 version checks in this part object's range 2 read and write paths compare against a member name that the other version-up classes do not use. They should all use one consistent "less than" member, so the branch builds and older records keep taking the legacy layout.

In ReadPrimaryDataRange2Struct and the matching write routine, the old-file branch tests Helper.CompareVersion(oldVersionNo, "1.8.0") against VersionCompareResult.OldVersion. Across the sibling classes the same check is spelled Older, Smaller, Less, OLD and LESS. Probably only one of these actually exists on the enum, so the others either do not compile or do not mean "older than 1.8.0". Everything is moving to IsLess, so this file has to match. I keep the Helper.CompareVersion call form and only change the result member. Some siblings also switch from an extension-style call to the qualified helper, but this file already uses the helper.

Read and write have to stay in step. The comments say the write path reuses the base struct and recomputes the float choice from DataType, so the two conditions must name the same member. A test should load a pre-1.8.0 file and a 1.8.0 file through this object and round-trip each one. It should check that the older record takes the base reader and gets its PasswordGroupDisplay derived, and that version 1.8.0 itself does not take the legacy branch.